An advance receipt loses its GST detail once it is opened and saved again. Today the receipt comes back from the server without its advance lines: the item, amount, taxable value and IGST behind each ledger line. So the form has nothing to send back, and after a plain re-save GSTR-1's advances received (3071) probably no longer count that receipt. Reopening a receipt, for example to change its narration, should show its advance lines and save them unchanged. Changing the amount and its tax split should replace the earlier figures in the return, not add to them.

Saving a payment or receipt voucher keeps each ledger line's advance_payment_detail in et_advance_payment, keyed by the voucher and by the ledger line it belongs to through detail_id. The display path rebuilds item lines, extra item information and tenders for a document, but it never reads et_advance_payment. A receipt opened through Display_PaymentReceiptVoucher therefore reaches the client with empty advance detail on every ledger line, even though the table holds those rows.

That gap becomes data loss on the next save. A re-save probably rewrites a voucher's advance rows from whatever lines are posted, so an edit as small as a new narration would drop the taxable value and IGST that GSTR-1's tax liability report reads for advances received. This is issue 74.

I could make the save keep existing advance rows whenever a line arrives without any, but then a user could never clear or change them on purpose, and the form would still not show what it is about to save. The sounder fix is to make display and save round-trip: display returns exactly what save stores. So after the item-line handling in the generic display, when the document's lines are a List<AbLedgerDetail> with at least one line, I load the advance rows for the voucher in one query. The query filters by company and vid and left-joins mst_item so the client also gets item name and code. I then hand each ledger line the rows whose detail_id equals the line's id, mapping each row through ColumnsToRecord into an AbIAdvancePayment. One query per voucher, grouped in memory, avoids a round trip per line. The left join keeps an advance row visible even if its item cannot be found.

Edge cases. If the voucher has no advance rows, the method returns early and the lines keep whatever advance detail they already had. A line with no matching rows gets an empty list, which is correct for the cash or bank side of a receipt. Document types whose lines are not ledger details never take this path, because the cast yields null, so other documents should be unaffected. I also need to check that the detail_id and line id comparison holds, since both go through ABConvert.ToGuid.

The test builds a Karnataka customer with a 29 GSTIN and a service item, then saves an advance receipt: cash against the customer's ledger, 11,200 split as 10,000 taxable and 1,200 IGST. The GSTR-1 company is shared with other tests, so the test reads the state-29, 12 % totals before saving and asserts only the difference.

A helper then displays the receipt, changes the narration, sets each line's amounts and advance split to a given total, saves it as an edit, and reports the taxable and IGST differences. Re-saving at the same 11,200 must still give 10,000 and 1,200, which proves the advance lines survive a display-and-save cycle. Re-saving at 5,600 must give 5,000 and 600, which proves an edit replaces the earlier advance rows rather than adding to them.